When a game ends right after an end-of-inning popup is dismissed, the next half-inning can start, and the end-of-game saves can go out, while the previous half's save requests are still in flight. Server-side progress, such as the daily hits challenge, can then be stale or overwritten by an earlier request landing late. Each half's saves should reach the server before anything that follows is sent.

Right now DismissEndOfInningPopup calls NextHalfInning straight away. Any requests the finished half queued, such as stat or challenge updates, are therefore still pending when the next half begins. If that next half ends the game, the end-of-game saves race against them. Whichever lands last wins, so the server's DC_HITS progress can end up not matching the scoreboard. The fix is to start a coroutine that uses the existing WaitForActiveRequests helper and only then invokes NextHalfInning. That way the ordering is enforced where the transition actually happens. Waiting later, only before the end-of-game saves, would not be enough, because the new half's own saves would still overlap the old ones. I'll add a short comment saying why the wait is there.

The end-of-game test in EndOfGameTests needs to pin down the timing, not just the final value. Today it reads DC_HITS from OnServer(opponentId) after all requests have drained, and a late write could still end up matching. Instead I'll capture the server's DC_HITS progress at the moment the state callback reports STATE_SHOW_END_OF_GAME, using 0 if the challenge is missing and starting the variable at -1 so a missed capture is caught. Then I'll assert that captured value equals Math.Min(10, board.HomeTeamHits). The DC_WINS and rematch assertions stay the same.